The enums shared by the chat panel have been trimmed and renamed. This affects the chat message status, the chat tip types, the side panel modes and the toast types. The chat panel's code-behind still uses the old member names, so the view no longer builds. The affected paths are the Enter-to-send handling, the export tip, the cloud radio button, the no-network warning and the first-use voice toast. The panel should build and work against the current enum names without changing its behavior, and it should stop importing namespaces it no longer uses.

The code-behind depends on the enums in several places. `ViewModel_ShowTxtTipFunction` compares against `ChatTipInfoType.ExportSuccessfully` to show the export success toast. The Enter key handler treats `ChatMessageStatus.Close` and `ChatMessageStatus.Free` as the states where Enter is swallowed and a send may happen. `radioColud_Checked` publishes `SideExtendMode.Cloud`. The voice button publishes `SideExtendMode.UserSign` when there is no login. The offline warnings use `ToastType.WarnIcon`, and the first voice use raises a `ToastType.CloudVoiceTip` toast. None of these names exist in the current enums, which is why the file fails.

Most of these map one-to-one onto the current names, so I rename them in place. Export success becomes `ChatTipInfoType.Export`. The login prompt becomes `SideExtendMode.Login`. The warning toast becomes `ToastType.Warm`. For the Enter key, the idle and finished states are now `ChatMessageStatus.Wait` and `ChatMessageStatus.Over`. The new cloud send command in the view model treats the same pair as the states that allow a send, so the input box and the command agree on when sending is possible. Every other status still leaves the key unhandled, so the box gets its default newline, as the comment describes.

Two mappings are not simple renames. The cloud radio button no longer has a dedicated side mode, so I publish `SideExtendMode.Unkonwn`. That name is spelled oddly but it is the member that exists. The host's side-extend switch still needs a look to confirm what it does with that value. It should probably collapse the side panel, or at least not navigate anywhere unexpected. The first-use voice toast no longer has its own toast type, so it goes out as `ToastType.Info` with the same `Tip_CloudVoice_Tip` text. The toast control's templates need checking, in case the old type carried a special look or extra buttons that are now lost. The once-only logic stays the same: the toast shows while `IsFirstUseVoiceIn` is true, then the flag is persisted as false.

I considered adding the old names back to the enums as aliases, which would compile without touching this file. I prefer not to. The other views are already moving to the new names: the side host now uses `AnswerDetail`, `RelativeFile`, `KnowledgeBase`, `PPTRelated`, `OOBEDetail`, and `Hide` as its default. Keeping two names for each value would let the drift continue.

The rename also leaves some imports dead. `DravoVel.Assist.Ui`, `DravoVel.Framework.Extention`, `DravoVel.Model.CloudVoiceCode` and `DravoVel.WinUI.Themes` are no longer needed here, so I drop them. Anything else in the solution that still names the old members has to move in step. That includes other views, converters and any XAML that references these enum values by string, and a search for each old name should catch them.

For tests, I want these checks:
- Pressing Enter while in the `Wait` or `Over` status is handled and triggers a send only when `IsEnableSend` is true.
- Pressing Enter in any other status falls through to a newline.
- The export tip shows the success toast.
- Being offline shows the warning toast, and being logged out publishes the login side mode.
- The voice tip appears on first use only, with the configuration flag cleared afterwards.
- Checking the cloud radio publishes the side change without breaking the side host.